In the code that checks whether two parallel bar segments overlap, the local helper lambda is called arePerpToSameLine. The name suggests a yes/no test of perpendicularity, but the helper actually projects one end of a curve onto a line and returns the IntersectionResult. Anyone reading the overlap logic is misled about what each call computes. The helper should be renamed so its name says what it does, with no change in behaviour. This matters because the projection-distance checks around it are already hard to follow.

Inside the branch where line1 and line2 are parallel, a Func<Curve, Curve, int, bool, IntersectionResult> takes a curve to project onto, a curve whose endpoint is used, an end index and a flag for using the half-diameter end. It returns an IntersectionResult, or null. The code then builds an unbound line through curve2's start along line2's direction. It projects line1's start onto that line and, if the distance is at most m_barDiameter, projects line1's end and both ends of line2. The name arePerpToSameLine reads like a predicate, yet the delegate returns a projection result, and the callers use its Distance or compare it to null. That mismatch is the whole problem.

I'm renaming it to projectEndOnLine because it describes exactly what one call does: take one end of a curve and project it onto a line. I considered pulling the lambda out into a private method. That would widen the change and means checking whether it captures locals, though m_barDiameter, which the body may use for the half-diameter offset, is a member field a private method could read directly. A plain rename keeps the change local.

The lambda and its uses all sit in this one block, so the four call sites are the only other things to update: projectionStart, projectionEnd, projectionOnSecondStart and projectionOnSecondEnd. Their arguments stay the same. Behaviour is unchanged, so existing overlap tests for parallel lines should pass as they are. A test is still worth having if none exists. It should pin down that two parallel collinear bars within one diameter are reported as overlapping and that separated bars are not, so any later refactor of this helper is guarded.